The sync transport's realization classes still use the old short member names, DEMode.Srv and LogLevel.Warning. Those names have been renamed to DEMode.Services and LogLevel.Warn, so this code no longer builds. It should compile against the new names and behave exactly as it does today.

In this settings processor, ProcessingFromXml returns the DataSet unchanged unless _transport.CurrentDeMode equals DEMode.Srv. When it checks for duplicate codes in settings_setting, it logs LogLevel.Warning through LogAdapter.Log. The enums now use DEMode.Services and LogLevel.Warn, and the sibling processors (tasks, attribute lists, the generic row validator, and the SetContextNodeId call that moves to DEMode.Synchronization) are being updated in the same pass. This file has to follow, or the build breaks.

I am doing a plain rename. I am not adding aliases to the enums, because keeping both names would leave two spellings for one value. The meaning stays the same here: settings are still only validated in services mode. The attribute-list processor compares the other way round with ==, and I keep that as it is. A test should confirm that non-services modes pass the data through untouched. It should also confirm that a duplicate code still produces a Warn-level entry using the ValidationSettingsForDoubles resource.